The missile's blast radius is stored in a field named as if it were a count of attacks. That is misleading: readers of the explosion logic take it for a hit count, not a distance. The field should be named for what it actually holds, a radius, so the splash-damage code reads correctly.

In ModelMissile the field AttackCount is filled from the template's Demage_range. A comment there has to explain that this value is the power radius. The explosion controller then uses AttackCount three ways: as the "> 0" test that picks a round blast over the cross-shaped width/height test, as the distance passed to GetNonemptyGridAround, and as the radius for Physics.OverlapSphere on layer mask 2048. The name says nothing about any of these uses. I'm renaming the field to AttackRadius and dropping the explanatory comment, since the name now carries that meaning.

This is a pure rename. The type stays int and every comparison and call keeps the same value, so behaviour must not change. Any other code that reads or writes AttackCount, such as prefabs or other controllers, probably needs updating too, and I still need to check that. A test should confirm that a missile with a positive Demage_range still takes the round-blast path with the same radius, and that zero or less still falls through to the cross-shaped test.